When a dog's interaction action has no animation list, the dog can get stuck or break inside the interaction. The starter only logs an error and keeps going. The responder's interacting state looks up a clip that may not exist. The interaction should end cleanly in that case, for both dogs.

In the random-action path, when mCurrentAnimList comes back null for petManager.mCurrentInteractAction, the starter only writes a debug log and carries on. Nothing asks the interaction to end. The nearby comment says a starter counts time only in mCurrentPlayTime and a responder only in mCurrentInteractTime, against a shared limit. How that timing behaves with no list still needs a look. In the STATE_INTERATER case, the code logs when owner.animation[mCurrenAnim] is null but then falls through. It adds Time.deltaTime and reads .length on that same null entry, which probably throws.

For the starter, I set petManager.mShouldEndInteract to true, which the code treats as the way a responder asks to end. That reuses an existing path instead of adding a new teardown. For the interacting state, I check both the null list and the missing clip, then break before any timing. The state then holds until the end request is handled; it does not crash. I still need to confirm that whatever reads mShouldEndInteract actually leaves STATE_INTERATER. A test should pin down that a null list sets the end request and that a missing clip never reaches the length lookup.